When a command whose reply data is normally a list, such as the energy channel and tariff writes, fails, the gateway replies with data of the form {"error":n}. That reply cannot be parsed today, so callers never learn the command failed or what the error code was. The error code should reach callers, and the reply should still be recognised as belonging to its command.

Today the message factory looks up the concrete response type by category and command and hands the JSON to JsonConvert.DeserializeObject. For these commands the response type expects list-shaped data, so an error reply whose data is an object throws a JsonException. Even if that reply parsed, GetErrorData reports NoError for anything that is not an NhcCommandResponseRegular. The stubs also answer these requests with an NhcEventResponseAck, which no longer matches what the device sends.

I'll catch the JsonException only when the message is a reply and its data is a JObject. In that case I create an empty instance of the expected type and fill a new ErrorData property on NhcCommandResponse from the data object. Rewriting every list response type to accept both shapes would touch far more code. GetErrorData then falls back to that ErrorData, and the stubs send the command's own response type with Error = 1. A test should check that a reply with error data for one of these commands yields the right type with that code, and that a normal list reply still parses and leaves ErrorData null.